Test helpers that give each test a fresh bus on the file link are unreliable. Every call puts a brand-new bus object behind the link. But the core caches the search address, and only the old bus still holds it, so tests that run after a swap can see a bus that no longer matches what the core expects. I want each test to get fresh gear while the bus itself stays the same. Tests such as the HED firmware update should also be able to pass their own gear straight in and run over the file link.

Today `use` assigns `_link.Bus = pBus ?? Bus.fromArgs(new string[0])`. Every test therefore swaps the whole bus object, and any state the bus carries goes with it. The search address is part of that state, and the core caches it. After a swap, the new bus starts from its own initial search address while the core still holds the old one, so the two disagree. The query sent first only flushes queued frames to the old gear. It does nothing about the lost bus state. `onSerial` has the same habit, passing `new Bus()` to empty the file link.

I could try to make the core forget its cache, or reconnect on every call, but that fights the design and slows every test. A simpler way is to create the bus once as a static, hand that same instance to the `FileLink`, and have `use` clear and refill its `Gears` list instead. The bus then keeps its search address, and each test still gets fresh gear. Taking `params Gear[]` fits callers better than a `Bus`. A test like the HED update can build one gear and call `use(hed)`. When no gear is passed, `use` falls back to the default gears from `Bus.fromArgs`. For `onSerial`, I still call `use()` so the pending frames drain to the old gear, then empty the list.

The Lantetra `BusBench` helper also assigns a fresh bus on each use, so it gets the same treatment. It keeps its `Bus` parameter there. The HED test can then drop `onSerial` and run on the file link. A test should check that the gear passed in is the exact object the link drives, because the HED test reads `HedMode` and `HedBlockIndex` from its own instance. It should also check that tests run one after another still work once gear has been swapped.